On a fresh game or before anything assigns it, the Game class's `Increment` step value is zero. Anything that advances by it probably does nothing until it is set. It should start at one so those actions work from the first frame.

`Increment` is declared among a list of public ints on `Game` with no initializer, so it starts at zero like `CurrentGoal`, `PreviousSong` and the rest. Its name suggests a step size, and a step of zero makes any stepping that uses it a no-op. I still need to check where it is read. Because `Game` is a MonoBehaviour, a field initializer sets the default for newly created components and for fresh serialized values. Any value already saved on an existing component in a scene or prefab probably still overrides it, so I should check those assets and fix a stored zero there too.

I'm giving the field a default of 1 right in the declaration instead of assigning it in Awake or Start. That keeps the default next to the field, and it holds before any lifecycle method runs. I am leaving the other fields in that declaration alone. A test should confirm that a freshly constructed `Game` has `Increment` equal to 1 and that one step moves the value it drives by one.